Updating a document attachment from the PEA path leaves its database connection open after the update succeeds. Repeated updates can then exhaust the connection pool and time out. The connection has to go back to the pool after every successful update so that calls in a row keep working.

In the Biz code, the update path builds a text command and calls ExecuteNonQuery. Nothing closes the connection after it succeeds, so the connection stays checked out. The next call that needs a connection waits on the pool and, once the pool is empty, fails. I close the connection right after ExecuteNonQuery, inside the try. Wrapping the whole thing in a using block would be more thorough, but it would reshape the try/catch. I keep the change minimal for now. The failure path still needs a look to see whether it releases the connection too.

The test should pin this down directly. It points ApoloApp.GetConnection at a connection string with Max Pool Size=1 and a short Connect Timeout. It then calls the non-public static UpdateDocumentosFromPEA through reflection twice with the same arguments. If the first call leaks its connection, the second one times out.